The main form's source does not compile on its own. It imports the BT and Oregon namespaces, which the project does not supply. Several of its list fields are declared as ComboBoxItem arrays, but no such type exists in the build. Other fields are declared with types that probably do not match how the rest of the form uses them. I want the form to build against only the framework and the project's own sources, with the same behaviour at run time. Until it does, nobody can build, run or change the setup tool.

Today Form1's source opens with "using BT;" and, further down its imports, has "using Oregon;". Neither namespace is part of what we compile, so the build stops before anything else is checked. I could not find the types behind them. Nothing the form needs should depend on them: the colour and playlist settings, the embedded binary resources, the progress bar and the JPEG saver are all things the project can hold itself. So I drop both imports rather than try to recreate two outside libraries.

The same goes for ComboBoxItem. sBaudRateList, sScreenModeList, sCommandModeList and sStandbyMode are filled from plain text tables such as sADBaudList_L and handed to combo boxes. A string array does that job, and WinForms shows strings directly, so I declare all four as string arrays. LM930_CodePage_List is declared as a byte array, but its comment says it maps messages to LM930 code pages. I expect it to be filled and read as names, so it becomes a string array too. The code that fills it still needs a look to confirm this.

acp is a System.UInt32 holding 437. Encoding lookups and most arithmetic take int, so the unsigned type probably forces casts or fails at the call sites. I make it an int; 437 fits either way. sComPort starts as string.Empty today. I want it to start as null, meaning no port list has been built yet. Then the first build always counts as a change, even when no ports are found and the signature is empty. I need to check every comparison against sComPort, so that none tests for string.Empty or dereferences the value before the first list exists.

Some members are used as properties elsewhere in the form but exist only as private fields. Firmware_type gets a public property over _Firmware_type, alongside the existing RDmode one. sInterCharList and sCodePageList get private properties over their backing arrays. Wrapping the fields keeps the storage as it is, rather than renaming fields across the whole form. Other missing members belong in separate partial-class and support files: Settings, Resources, the extra command strings, the scroll-bar wrapper and the language table. Those must land together with this change or the form still will not link.

The first test is that the project builds with no outside assemblies. At run time, the baud, screen, command and standby combo boxes should show the same entries as before. The code page should still default to 437. The very first port scan should be treated as a change even when it finds no ports, and a later scan with unchanged ports should not be.